When I browse the formation list to a different formation and then back out with soft2 without choosing it, the pitch view keeps showing the players laid out as the browsed formation. It should show the formation that is actually chosen, so the screen matches what will be played.

SetEditForPos always lays the 11 out from editTest_formation at et_cur[1], the formation under the cursor. That fits while the formations are browsed or edited. Once the list is left, though, et_cur[1] still points at whatever was browsed to. So the pitch keeps a formation that was never chosen. Resetting et_cur[1] on exit would also work, but it would lose the cursor position and depend on every exit path. It is cleaner to decide at layout time: in phases 1 to 5 use the cursor's formation, and otherwise use apdat_.formationData_[selectFormationId_]. The phase 4 swap preview still only applies inside that range.

I should check that the screens calling this outside phases 1–5 expect the chosen formation. The test presses right to reach 4-3-3, backs out with soft2, and then asserts that phase_ is 0. It also asserts that player 8's name is drawn at 120 115, which is his 4-4-2 spot.